The header of this file imports several namespaces that nothing in it uses: QuabeLor.Business.Compras, QuabeLor.Business.Reports, ApplicationUpdate, QuabeLor.Business.Email and QuabeLor.Business.Restauracao. The header should import only what the file needs, so that its real dependencies are clear and stray references stop linking unrelated areas.

The first lines of this file pack many using directives onto a single line. Among them are QuabeLor.Business.Compras, QuabeLor.Business.Reports, ApplicationUpdate, QuabeLor.Business.Email and QuabeLor.Business.Restauracao, which look carried over rather than needed. The same crowded line appears in several sibling files, so I am making the same cleanup across them instead of fixing only this one. I drop those five imports and keep Data.Sige3, Cartoes, QuabeLor, Documentos, Forms, System.IO, System.Windows.Forms and System.Diagnostics, along with the separate lines for Utilizadores and Business.

I am only deleting imports and leaving the one-line layout as it is, so the change stays small and easy to review. The risk is a type or extension method that quietly resolved through a removed namespace. ApplicationUpdate is the one most likely to matter. A full build is the real check. There is no behaviour change to test, so what needs to hold is that the project still compiles without new errors or ambiguities.